The elevator enter and exit callbacks name their lift argument `list`, even though it holds a single `ZS_ElevatorSystemLift` and not a collection. Readers mistake it for a list, and a doc comment even has to explain the name. The parameter should be called `lift` wherever it appears.

Today `ZS_IOnPlayerEnterElevator.OnPlayerEnterElevator` and `ZS_IOnPlayerExitElevator.OnPlayerExitElevator` take `(ZS_PlayerControl player, ZS_ElevatorSystemLift list)`. The misnaming spreads from the interfaces into everything that touches them. The pooled relay helpers store a private `list` field and pass it through `Call` and `Update`. `ZS_BuildingManager` and `ZS_NewInputSystemRequesterPlayer` implement the interfaces explicitly and copy the same name. The enter helper's `Call` even has a summary saying the parameter "is named list" but is not a collection. That comment is a workaround for the bad name, so I delete it with the rename rather than keep it.

This is a pure rename, so behaviour does not change. The argument order stays player then lift. C# does not require implementations to match interface parameter names, so the old code compiles either way. I still rename the interfaces, the helpers' fields and parameters, and every implementer together so the name reads the same at each step. Other implementers of these interfaces probably exist and still need a look. Any caller using the named argument `list:` would break, so I search for that too. A successful compile is the main check.